When the start effect is aligned to the fly start point, it ignores the effect camera or root it is parented under, so it shows up in the wrong place. The fly path also begins at a recomputed point rather than where the middle effect actually sits. Both should line up.

When FlyStartFxAlign is set, FxStart is placed at FlyStartPosition plus flyStartPositionOffset, in world space. It is first parented under FxCameraOrRootGO, but its placement takes no account of where that root is. I want the position to use FlyStartPositionOffset and, when OffsetToEffectCamera is set, to add FxCameraOrRootGO's position so the start effect follows the effect camera. How FlyStartPositionOffset relates to the lowercase flyStartPositionOffset is unclear, so I still need to check that it holds the intended value. I am not changing the non-aligned branch, which uses FxStartPosition.

In the middle section, path[0] is rebuilt from FlyStartPosition plus flyStartPositionOffset. That duplicates one way of placing FxMiddle and can drift from the branch that positions it differently. Reading FxMiddle.transform.position directly makes the curve start exactly at the middle effect. Because dist, path[1] and probably path[2] derive from path[0], they move with it. A test should check that path[0] equals FxMiddle's position in both branches, and that FxStart gains the root's position only when OffsetToEffectCamera is true.